When saving ads fails, for example because the template file cannot be written, the form gives no sign of it. The user thinks the ads were saved and loses them. The form should tell the user that the save failed and why, and keep the entered ads so they can try again.

The save handler fills an info object from the form controls. It then calls TemplateXmlUtils.AddAdXml if the file at basePath exists, and CreateAdXml if it does not, and then refreshes templateControl1. The save code in TemplateXmlUtils catches every exception, writes it to the console and carries on, so the form cannot tell whether the save worked. The fix has two parts: the save code rethrows after logging, and the form wraps both branches in one try/catch and shows a MessageBox. The message uses the saveFailed.Msg and prompt.Msg strings through LanguageHelper, with the exception message added. Those resource strings probably need to be added to the language files. AddAdXml probably needs the same rethrow; I still need to check that.

I want the catch in the form, not just a console log. The ads stay on the screen, so the user can save again after fixing the cause. The refresh still runs after a failure. A test should put a plain file where the folder is expected and check that CreateAdXml throws an IOException, not that it fails silently.